The tutorial finger-pointer steps in TeachBoardSmall crash with a null reference when the object tagged "RadarButton" (or the target object in the later step) is not in the scene. The tutorial should degrade gracefully instead of throwing, so the guided flow keeps running.

In the radar tutorial step, the code calls GameObject.FindWithTag("RadarButton") and immediately reads obj.activeSelf. FindWithTag returns null when nothing active carries the tag, so the step throws a NullReferenceException before the finger animation gets positioned. The same pattern appears later, where the finger's Z is set from obj.transform.position.z - 10 without checking obj first. An exception at either point aborts the rest of the method, so the end event is never subscribed and the teach point is never collected.

The smallest fix is to guard the dereferences. For the radar step, I fold the null test into the existing activeSelf condition, so the fingerPos stays Vector3.zero when the button is missing. In the later step, I skip only the Z adjustment and let the rest of the setup run. I'm not reworking how the targets are found. A test should run both steps with the target absent and check that no exception is thrown and that EndPlay72Event is still hooked.